The harmonic analysis module needs to build cleanly and find cycles reliably. Today the cycle search at level 0 is not tied to one crossing direction, so the detected cycle starts and ends may not line up across a full period, and the harmonic results become unreliable. The code also probably fails to compile: XmlHelper is ambiguous, and one call mixes named and positional arguments. Cycle boundaries should always fall on falling zero crossings.

The cycle finder builds a WavFindLevelCrossing at level 0. A forward search runs from dStart to double.MaxValue and a backward search from double.MinValue to dStart. Both pass CrossingType.WavFindCrossingOff. The exact meaning of that value is unclear to me. Probably it does not pin the search to one slope, so a forward hit and a backward hit can land on crossings of opposite direction. That gives half periods or uneven cycles, which then feed traceHarmonics.SetCalculationParameters through dCycleStart and dCycleEnd. I want both directions to use WavFindCrossingFalling so every boundary is the same kind of edge. I considered rising instead, but one fixed direction is what matters. Falling keeps both searches symmetric and needs only this one change.

For the build: the SetCalculationParameters call passes mInitialHarmonic, mMaxHarmonics and mNumberOfCycles as named arguments and then bAlwaysCalculate positionally. Older compilers reject a positional argument after named ones. Passing all of them positionally in the same order is simplest. I should still check that the parameter order really is initial harmonic, max harmonics, then cycle count. XmlHelper probably clashes with a type in Perception.XmlTools now that the new wizard pages use Perception.Common.XmlHelper. A using alias settles which one is meant without touching each call, and the sibling files need the same alias. A test should feed a known sine wave and check that consecutive cycle starts are one full period apart, with the search going either forward or backward.